In the user account recovery transaction, the nested business transactions that send the recovery emails are disposed only when Execute returns normally. If sending throws, Dispose is skipped and the nested transaction's resources are left undisposed. Both the simple and the full recovery paths should always dispose the email-sending transaction, whether or not sending fails.

Right now, in both recovery branches, the code builds an email-sending business transaction (simpleRecoverySendEmails in one, recoverySendEmails in the other) and sets ConfirmationGuid to the value just persisted. It then calls Execute and calls Dispose on the next line. The existing comment already admits that an exception in Execute skips Dispose. Since the nested transaction runs as a separate business transaction using the current context, whatever it holds would probably stay alive until collection or until the outer context is torn down.

I'll wrap each Execute in try/finally and put Dispose in the finally. A using block would also work. But the objects are created and their Input filled in earlier in each branch, so try/finally around just the Execute call keeps the setup code untouched. Output.Success = true stays after the try/finally, so it is still set only when Execute returns without throwing. The exception still propagates to whatever the enclosing code does with it. A test should make Execute throw and check that Dispose was still called and Success stayed false, once for each branch.